Every message map builder spells out its base-map pointer as the same long function-pointer cast of AfxBaseMap. Some files also keep their own private helper for it (Base, LumMapBase). The wanted outcome is one shared way to name the base map, so the map definitions are shorter, read the same everywhere, and cannot drift apart.

Right now PlanView_GetMessageMap and dozens of similar builders pass `(void*)(delegate*<AFX_MSGMAP*>)&AfxBaseMap` as the second argument to AfxMakeMap. Two files have each added a file-local property to wrap the same expression, Base and LumMapBase. Since they are all declared in the partial class Module1, these helpers are really class-wide, yet they have different names and duplicate one another. I'll introduce a single AfxBase member on Module1, probably next to AfxMakeMap. Then I'll delete the local Base and LumMapBase wrappers and point every call site at AfxBase, including the PlanView map. Keeping the cast inside one member is better than leaving per-file aliases, which would only multiply.

The value AfxMakeMap receives has to stay identical, so behaviour does not change. The AfxBase name must not collide with any existing member of the partial class. I still need to sweep the files not yet covered for leftover casts or uses of the old aliases. A check should confirm that each map's base pointer still resolves to AfxBaseMap and that message dispatch through the PlanView map, for example paint and button-down, still works.